In the combat planning screen, the planned bar nests each portrait under the one before it. The first actor planned ends up innermost, beneath the portraits of the unplanned actors, and its portrait should still take the pointer when hovered. Hovering it should show its cancel button, and clicking that button should undo that actor's plan. Today this innermost portrait does not behave as a normal, reachable portrait. Players need to be able to cancel any planned actor, including the first one.

The bar builds one portrait template and nests every new portrait inside the previous one, sliding each one slot further. That nesting causes two problems. First, the portrait carries a CanvasGroup, so a nested portrait inherits its ancestors' group settings. An outer portrait that is slid away or faded can then turn off interaction for everything inside it. Setting ignoreParentGroups on the template's CanvasGroup fixes this, because each portrait then answers only to itself. Second, the test harness's slid_in walks up the hierarchy and treats any UI_Slide_Panel ancestor that is unrevealed and finished sliding as hiding the target. With nesting, a slid-in outer portrait would wrongly hide the inner ones. So when the walk meets a UI_Character_Bar_Portrait, I jump straight to the owning UI_Character_Bar: a portrait that has slid in hides only itself. I am also making the harness drop a hover when its target goes inactive or slides away during frames, since the event system would notice that on the next frame.

The test sets up training and plans Brasidas with three more actors on the bar, which puts his portrait at portrait0/portrait1/portrait2/portrait3. It asserts that hover on that portrait returns true and waits some frames. Then it clicks its cancel button and asserts that Brasidas's fate step is no longer modified. That pins down both that the innermost portrait is reachable and that it is the one tied to the first planned actor.